Before anyone logs in, the tray icon's menu and tool tip have no status view model behind them, so they show nothing useful. Anything that reads session status, such as the start and end sounds, finds nothing registered. The tray should be fully wired from launch, with a single shared status model.

Right now `OnStartup` calls `base.OnStartup(e)` and then, inside the try, looks up the `FreedomNotifyIcon` resource into `notifyIcon`. Nothing here gives that `TaskbarIcon` a `DataContext`. The tray menu's bindings therefore resolve against nothing until some later code supplies one. New pieces depend on a status model being there early: `SoundManager` reads `sessionManager.statusViewModel` and returns early when it is null, and `LockedModePopup` takes a `StatusViewModel`. So I want exactly one `StatusViewModel` created at startup. Its constructor registers itself with `SessionManager` before any login, and I set it as the tray icon's `DataContext`.

I put the assignment straight after `base.OnStartup` and before the try, so the tray is bound before anything else in startup runs. Creating a second instance elsewhere would probably register twice and start duplicate timers, so this must be the only one. The `StartSessionViewModel` constructor now finds its submenus by name in the tray's context menu and hands the Devices and Blocklists ones to the `DeviceSelectionViewModel` and `BlocklistSelectionViewModel` constructors, so those names still need checking against the XAML. The `UIAComWrapper` using looks unused now and can be dropped. A test should confirm that after startup the tray's `DataContext` is a `StatusViewModel` and that `SessionManager.statusViewModel` is set before login.